The sync manager's code for building deleted citations, sources and repositories still uses the old `EntityBase.UsEnum.Deleted` name. That enum member has been renamed, so this code no longer lines up with the shared entity model. Deletions need to go out with the current status value so the sync request stays valid and keeps building.

Right now, when a citation, citation source or repository is gone locally, the manager builds a bare entity holding only its `Gid` and a status of `EntityBase.UsEnum.Deleted`. It then adds that entity to `request_.Container.Citations`, `Sources` or the repository collection. The entity model now calls this member `Delete`, so the three places need to move to `EntityBase.UsEnum.Delete`. Related code is being moved onto renamed types at the same time: `Role.None`, `ReferenceType.Fact`/`Person`/`Citation`, and `NoteOwnerType.Relationship`. This is part of that alignment, not a behaviour change.

I'm only renaming the value, not adding a compatibility alias. An alias would keep both names in use. I should probably grep for any other `UsEnum.Deleted` uses and check that the serialized value the server expects is unchanged. A test should confirm that a deleted citation, source and repository each reach the request with only their Gid and the delete status.